The winch step of the crab-pot test doesn't go through the interaction ray. Roughly thirty pots share one name, and a scripted "use" by name can't tell them apart, so the test reaches into the pot's presenter and calls OnUse itself. The script should be able to walk up to the pot on the coiler and use it by name like a player would. Then the test covers the real hand-off from hook to pot to winch.

Right now the test's per-step callback holds the grappling hook at step 7. At step 10 it calls On<CrabPotPresenter>(pot).OnUse(null) directly, and its comment admits why: the pot is "aimed at among the thirty pots of one name". The host's LookAt resolves a name with GameObject.Find, which returns one arbitrary match, so "use CrabPotPrefab(Clone)" could land on any pot. I'm changing LookAt to work differently. For a plain name, it collects the colliders of every live object with that name. Each time it is asked, it returns only the one nearest the ray's origin. A name containing '/' is a path, so that case keeps the single collider. Colliders destroyed since lookup get filtered out when the query runs, not when LookAt is built.

With that in place, I can drop the step-10 case from the test and script the approach instead. After taking the winch hook, the player walks forward, probes, uses the pot by name, drops, and runs the winch. The walk back to the launcher cage holder needs retimed movement too. The vessel and ship setup is being rearranged at the same time, with the transpose source now standing still and holding the ship, so the walking times probably need adjusting to match. The probe after the winch should show that the nearest pot, the one on the coiler, is the one that got handled.